The store category DTOs are empty placeholder classes. Listing, creating and updating categories therefore carries no data, and a page request cannot be narrowed to one store. Categories need real fields: name, parent, icon, sort order, id and creation time. Paging should filter by store, and the name should be validated, so the category endpoints are usable by the admin and public sides.

Today every category DTO is an empty class. That covers CategoriesDto, the create and update DTOs and their responses, and CategoriesPageDto. CategoriesPageRequestDto only inherits PagedResultRequestDto. The service contracts compile, but nothing meaningful can cross the API. I want CategoriesUpdateDto to be the base that holds the editable fields. Those are Name, required with a StringLength of 50, a nullable ParentId, Icon and Sort. CategoriesCreateDto inherits it unchanged. CategoriesDto adds Id and CreationTime, and CategoriesPageDto simply reuses CategoriesDto. The create response carries the Id, and the update response reuses that shape. The page request gains an optional StoreId so a listing can be scoped to one store, with null probably meaning no filter.

I am following the same layering as the navigation, staff and advert DTOs. The difference is that ParentId stays in the update DTO here, not only in create. Categories have no separate parent-change endpoint the way navigations do with UpdateParentIdAsync, so reparenting happens through a normal update. The file needs System.ComponentModel.DataAnnotations for the attributes. The mappers and the service implementation still need a look so they populate these fields and apply StoreId. Tests should check that a missing or over-50-character Name is rejected, that ParentId round-trips on both create and update, and that StoreId filters the page while null returns everything.